Converting a par file only produces its .seq output when the name ends in lowercase ".par". Files like CMDS.PAR, or names without that extension, get no sequence file. Every input should produce a .seq file beside it, whatever the extension's case.

Right now the writer is created only inside the branch where inputGpsFileName ends with ".par", and that check is case-sensitive. An uppercase CMDS.PAR therefore leaves writer null. What the rest of the conversion does with a null writer still needs a look; probably it writes nothing or fails. The naming also uses Replace(".par", ".seq"), which changes every occurrence in the full path, not just the extension. A folder with ".par" in its name would send the output somewhere wrong.

My plan is to test the ending with an ordinal, case-insensitive comparison. When it matches, I drop the last four characters and add ".seq". Any other name gets ".seq" appended. The writer is then created after either branch. Because the output name is never empty now, the empty-string guard is redundant but harmless. A test should pin down that CMDS.PAR produces CMDS.seq, with the extension lowercase, holding the input lines.